The code that reads numeric values from the XML client, cloth and prize models still wraps them in explicit int or float casts, though these fields already have the needed type. We want those redundant conversions gone, with no change in what the methods return, so the code is easier to read.

The attraction-level helpers filter client types by comparing XmlModel.MinimumAttraction with Profile.Attraction, then return the Max or Min of that field wrapped in an (int) cast. The stamina and record-prize code casts MaximumStaminaBonus to int and MaxResult to float. Dropping the cast only compiles if the selector already yields an int, so MinimumAttraction is probably typed as int on the model, or is being made so alongside this work. That makes the cast noise. It could also hide a real narrowing conversion if a type ever changed. I am not adding a conversion at the model boundary. I am trusting the model's declared type, which is simpler and lets the compiler flag any future mismatch.

Behaviour should not change. The minimum-value method still throws when no client type is unlocked, because Max is called on an empty sequence. The maximum-value method still returns -1 when there is no next threshold. A test should pin both results for a few attraction values around the thresholds, including those two edge cases. The other model readers still need a look for similar casts.